The global event dispatcher is reached under several names across the codebase: Events.manager, Events.OM, Events.instance and GlobalEventDispatcher.Dispatcher. This tutorial world-map step uses Events.manager. That inconsistency makes the code harder to read and to search. We want every caller, this one included, to go through one consistently named accessor.

This tutorial class subscribes to WorldMapDungeonEvent through Events.manager when SetActive(true) runs. It unsubscribes there on SetActive(false), and again in OnDestroy. The OnDestroy removal is guarded by a null check, because the dispatcher may already be gone at teardown. Other files reach the same dispatcher through differently named members. We are settling on Events.Instance, matching ObjectManagerHub.Instance elsewhere. So this file has to move too, or it will break once the old name goes away.

The change is a straight rename at all three call sites. The OnDestroy null check stays as it is, now testing Events.Instance, so the teardown case behaves the same. The doc comment above OnDestroy still mentions Events.manager and should probably be updated to match. Beyond compiling, a test should pin down that the subscriptions pair up. Activating and then deactivating the step should leave no WorldMapDungeonEvent listener behind, and destroying it with no dispatcher present should not throw. Other callers of the old names still need to be found and converted.